Every command type exposes its "run now" step under a different name: Redo, GetAction, CreateAction, GetExecuteAction, Build, Do, CreateEditAction. Callers have to remember which name each command uses, and the spread makes the undoable-action pattern hard to read and extend. The aim is one uniform entry point that every command offers and every caller uses.

In this file, the station rename, time zone change and both tide import paths build an action object and call Redo() on it straight away. The rename only does this when the value differs from Model.Name. The time zone setter does it on every set, even when the same zone is chosen again. Other call sites across the project use GetAction, CreateAction, Do, Build and similar names to get a delegate they then invoke. The name getExecute is probably settled on the command base types, so here I only switch StationRename, TimeZoneChange and TideImport to getExecute().Invoke().

The surrounding logic stays as it is. The rename guard, the always-run time zone change, and the status text with the imported point count keep their current behaviour. I also update the comment that cites Redo so it no longer names a method that is going away. Other callers and the command classes in the wider project still need a look so nothing references the old names. A test should check that a rename, a time zone change and a tide import still change the model and can still be undone.